The TransactionCommission model exposes CommissionEmployee as a plain string column, as if a free-text employee name sat on the commission row. Callers actually want the commission's employee as a real Employee record, so they can read its details the same way other model relationships work. Storing or reading a loose string risks drift from the Employee table and forces callers to look up the employee by hand. The wanted outcome is that TransactionCommission.CommissionEmployee gives back the related Employee for the commission, read-only, with no separate string column on the model.

Right now TransactionCommission declares a CommissionEmployeeEntityColumn typed as string, plus a matching get/set property reading and writing that column. That treats the commissioned employee as text stored on the row. The class already has an EmployeeIdEntityColumn referenced elsewhere in it, so the relationship to Employee exists through the id. The string column duplicates that, and it probably no longer matches the schema. Other model classes in this batch are being regenerated to match real column types, such as ReceiptTender's Tender becoming TenderType and several view columns moving from string to long, decimal, or bool. That fits a model that had drifted from the database.

I'll drop the string column definition and its property entirely. Then I'll re-add CommissionEmployee as a read-only property returning Employee via GetParent<Employee>(EmployeeIdEntityColumn). I'm keeping the same property name so call sites that only read it keep compiling where they use it as an object. I'm putting the property in the hand-written part of the class next to Create rather than in the column block, because it is navigation and not a stored column. The other option, keeping the string and filling it manually, would go on duplicating data, so I'm not taking it.

Anything that set CommissionEmployee, or treated it as a string, breaks now and still needs a look across the project. That includes any Create overload or UI binding that shows the text. Those should use EmployeeId, or read a name off the returned Employee. If the employee lookup finds nothing, the returned value is probably null or a null entity, depending on how GetParent behaves, so callers should allow for that. A test should build a commission with a known EmployeeId and check that CommissionEmployee resolves to that Employee.